The SystemInformation form fails to compile. Its DPI setup calls the central-station and annunciator bus controls with the wrong casing (checkDpi, CheckDPI). It also pulls in namespaces (ExceptionHandling, Manager, ManagerAddressable, the Upload namespace, PkPlus.Report) that nothing in the form still needs. The form should build cleanly so the GUI project compiles again.

The DPI block in this form calls checkDPI on most child controls. Two calls break the pattern: uctrlCentralStation1.checkDpi() and uctrlAnnBusCap1.CheckDPI(). C# is case-sensitive. The neighbouring calls, including uctrlPrimaryCentralStation1.checkDPI(), all use checkDPI, so these two probably don't resolve and stop the build. I'll rename them to checkDPI and not add aliases on the controls, because that keeps a single DPI entry point. I still need to check that uctrlCentralStation and uctrlAnnBusCap really expose checkDPI with that exact casing. The order around uctrlAnnBusCap1 must stay as it is. Its AutoScaleMode should switch to Dpi only after its own DPI routine runs, and the comment above that line still says CheckDPI, which I may want to correct too.

The using directives for ExceptionHandling, Manager, ManagerAddressable, Honeywell.Zenvefen.PKPlus.Upload and PkPlus.Report look like leftovers. If any of those namespaces no longer exists in the project, the form won't build. Before I drop them I have to confirm that no type in the rest of the form comes from them. The test is simple: the project compiles, and opening the form at a high DPI setting still lays out these controls correctly.